Several helpers in this part of the module are named for the opposite of what they do, which makes the vector-assignment and shutdown code misleading to read. The element-copy helper used when reassigning a string vector is named as if it constructs into raw memory, but it assigns over slots that already hold live values. A helper named as if it constructs a range of data vectors actually destroys them. The call in ExitInstance that frees the sensor set-up at offset 236 has a generic name. These should be renamed to match their behaviour, with no change in behaviour.

The copy helper's own doc comment says it assigns element by element and needs every destination slot to already hold a live value, returning dest plus the element count. Its two call sites agree. When newSize is at most oldSize, it overwrites the front and the loop then handles the tail from the returned pointer to the current last. When newSize is at most capacity, it covers only the first oldSize elements, and UninitializedCopy builds the rest from middle to sourceLast. A name that says "uninitialized" next to a real UninitializedCopy invites someone to use it on raw storage, so I am renaming it to AssignRange. Likewise ConstructRange only forwards to DestroyDataVectors with the allocator at offset 8, so DestroyVectorRange is the right name. ReleaseAppObject deletes the pointer at 236, which a doc comment elsewhere calls the sensor set-up that InitInstance made, so it becomes ReleaseSensorsSetup.

I am changing names, not code. The behaviour is already consistent with the comments and call sites. Making the helper actually construct in place would break the assignment paths, which expect live destinations. Every body stays as it is.

Other references must follow. ReleaseSensorsSetup is defined in another file, and this rename is part of a broader pass: the app init and destroy helpers, the enable and disable control helpers, the made-good updates, and a test that calls the data-logger init are renamed there too. I still need to search the project for any other caller of ConstructRange or CopyRangeUninitialized. For tests, compiling is the main check. A useful pin would be reassigning a string vector to a shorter, equal and longer source within capacity, then checking contents and size.